The installation detail module still talks to the old driver connection for dongle removal, disconnection and connecting events, and for shutting down polling. This goes against the connection refactor happening across the module. It should go through the multipan connection abstraction instead, so teardown and polling stop work against a single source.

Right now, when the location is not multipan-capable, teardown unsubscribes OnDongleDisconnectedAsync from DongleRemoved, OnDongleDisconnected from DongleDisconnected, and OnConnecting from Connecting. All three are detached from driverConnection, and StopPolling calls driverConnection.ShutDown(). The sibling files are moving the same way: networkMonitor is becoming applicationService, _networkingService.IsTunneling is becoming hubConnection.IsRemoteConnection, and hubController.Provisioning is becoming hubConnection services. So this file has to stop depending on driverConnection too. I'm pointing these call sites at multipanSupport, which probably exposes the same events and ShutDown.

The risk is a mismatched pair. If the subscriptions in setup still target driverConnection, the handlers never get detached and keep firing after teardown. I need to check where these events are subscribed, probably the constructor or an init method, and move those to multipanSupport as well. I also need to update the field and its injection. A test should show that once teardown runs on a non-multipan location, raising DongleRemoved, DongleDisconnected or Connecting on multipanSupport no longer calls the handlers. It should also show that StopPolling calls ShutDown on multipanSupport.